Several call sites cast values explicitly to a type they already are or already convert to implicitly: a new Hatch is cast to Entity before it is added to model space, and similar casts appear elsewhere in the codebase. These casts add noise and make readers wonder whether a conversion matters. Remove them while keeping behaviour identical.

In this file, two blocks create a Hatch named hatchDAreaRight and pass it to BaseTools.BaseTools.ToModelSpace together with HostApplicationServices.WorkingDatabase. Each passes it as (Entity)hatchDAreaRight. Hatch derives from Entity, so the cast is an implicit reference upcast written out by hand. It changes neither the object passed nor, if ToModelSpace takes an Entity, which overload is picked. The nearby comment explains why the hatch goes into model space before its pattern and loops are set. That order must stay, so I only drop the cast and leave the call in place.

One risk is that ToModelSpace might have overloads where the cast decides which one is chosen. I should check its signatures before changing anything. If there is only an Entity version, the call resolves the same way without the cast. The same cleanup runs through the other files: Stream casts on a FileStream, DBText casts on attribute references, and a DBObject cast for XdataTool.GetXdata. There is no logic to test here. The checks are that the build still passes and that hatches are still created, stay associative and get their boundary loop.